Clearing all SSS objects from a worksheet goes through full reconstruction of each object from its stored properties before deleting it. That makes removal depend on every stored property still parsing into a valid object, and afterwards the ribbon menus do not reflect that objects were cleared. Every object-tagged property should be removed reliably, with logging, and the menus should refresh when anything was removed.

Right now the method calls SSSObj.GetWsObjList(ws), which builds fresh SSSObj instances from the sheet's custom properties, and calls Remove() on each one. Removal works on that separate list so the sheet collection is not changed while it is being iterated, but it only reaches properties that come back as objects. An entry that fails to rebuild is probably left behind. Nothing refreshes the ribbon afterwards, and a null ws is not handled here.

I plan to skip object construction altogether. I'll guard against a null ws, walk ws.CustomProperties, and collect the names that start with SSS_OJB_TAG into a string list. Then I'll delete each name through MetadataUtil._RemoveProperty, logging before and after each delete. Collecting names first keeps the same rule of never deleting inside the enumeration. I'll call RibbonUI.UpdateMenus(null) only when the list is not empty. I still need to check whether SSSObj.Remove did more than drop the property. A test should pin down that every tagged property is gone, that untagged properties survive, and that a sheet with no tagged properties does not trigger a menu update.